When a test block is configured, it is placed first, but it can still be picked again from the random pool of easy or hard blocks. Hard picks can also run out of candidates while still being chosen. The test block should not repeat, and block selection should never draw from an empty hard pool.

When testBlock is set, SetBlock places it, but its id stays in availableHardIndexes or availableEasyIndexes. The random chooser can therefore hand the same block out again. Right after placing it, I remove its id from the set that matches its dificulty, hard or easy. I compare each case explicitly, so a block of any other dificulty changes neither set. This probably assumes the id matches the index used into hardBlocks or easyBlocks, and that still needs a look.

The chooser currently falls back to easy only when hardBlocksCount == 0. Once ids are removed from the available sets, the real limit is availableHardIndexes.Count. With only hardBlocksCount checked, ElementAt on an empty set would throw. So the fallback should test the available count. The easy branch can still throw if availableEasyIndexes is empty, and I should check how that set gets refilled.

A test should confirm that a hard or easy test block never shows up a second time, and that hard picks switch to easy once the hard set is used up.